Deleting a drawing entity corrupts the attribute tree panel. The tree groups entities under layer nodes, and today removing one entity drops its whole layer node, so every other entity on that layer also disappears from the tree. Rows for a matched entity nested under a layer are also not reliably removed. The selection dictionary is not cleaned up either, because it looks entries up by a different key than the one used when loading. I want only the deleted entity's rows, including any nested block members, to leave the tree. A layer node should disappear only when it becomes empty, and the dictionary should stay in step.

Right now the removal loop walks the top-level layer nodes and calls DeleteTreeNodeByNode with tagId set to false, which compares the node text against the entity's layer name. Then it removes the layer node unconditionally. Any layer that merely contains the deleted entity is wiped with all its other rows. Inside DeleteTreeNodeByNode, the match key for tagId true is objectId.OldIdPtr.ToString(), and the dictionary cleanup uses the same OldIdPtr text. The comment says LoadAttribute builds its keys from the ObjectId itself, so the strings probably never match. That means neither the tree rows nor the SelectedDic entries are found by key.

The fix is to use the ObjectId's own string everywhere a key is built: the tagId comparison, the block-member recursion, and both SelectedDic.Remove calls. The outer call then uses the default tagId true, so the search looks for the entity's own row under each layer node instead of matching the layer name. The else branch presumably recurses into child nodes, and I still need to check that it does. After the search, the layer node goes only if node.Nodes.Count is zero. I also switch the matched-node removal from treeList1.Nodes.Remove to treeList1.DeleteNode. The root collection's Remove probably does nothing for a child node, while DeleteNode removes it wherever it sits. I keep the tagId parameter rather than removing it and update its doc comment, since the layer-name mode still exists.

For block references, each member id is searched from the same node and is now matched by its ObjectId text, which should line up with how the rows were keyed. One thing to watch: an id whose entity cannot be opened returns early. If the object is already erased when this runs, its row may survive, and that is worth checking. I should also confirm that `node` and treeList1.Nodes[i] refer to the same layer node. If they don't, the emptiness check looks at the wrong collection.

A test should put two entities on one layer and delete one; the layer and the other row must remain. Deleting the second should remove the layer node. After each deletion SelectedDic must not contain the ObjectId string. Deleting a block reference should also remove its member rows.